The tests read single values out of the database in several ways. Some call app.ExecuteQuery, some call a local Value helper, and some call DatabaseManager.GetQueryValue, and most of them glue ids into the SQL text. The first-run check in this file should read its one value the same way as the others, through parameters.

Right now the first-run test gets the Heli reference by calling app.ExecuteQuery. It concatenates the current model id from the "model_id" state into the SQL, then reads rows[0] and takes GetFieldValueAsInt("ref_model_row_id"). The shared Booted.Value helper takes $0-style parameters and returns the first value as a string, or null when there are no rows. The other test files are moving to that helper, and their private Value helpers are going away. So I'll switch this line to Booted.Value with current bound as $0 and int.Parse the result.

There's an edge case. If no row comes back, int.Parse(null) throws an ArgumentNullException. The old code would fail differently when indexing an empty rows list. Either way the test fails, which is fine. The assertion stays the same: a copy of the Heli is the current model on a first run.

Booted.Value is also being changed to query through the app's own database, with refdb attached, instead of opening user.db separately. I should probably check that it still sees what the app has just written.